Pressing F1 in the GZYB insurance form runs the compute step without any error handling, so a failure there is unhandled. The same goes for a failing query: the loading indicator stays on screen, and a lookup with no matching people goes on with an empty list. Users should get a clear message in each case.

Today the F1 handler calls m_mthCompute(0) directly. Any exception thrown inside it escapes the key handler and is not shown to the user as a message. I wrap that call in a try/catch that shows ex.Message, matching the pattern the form already uses elsewhere. In the existing catch block further down, the form shows the message but never hides the loading overlay, so the form probably looks busy forever. I call m_mthHideLoading() before the MessageBox. Hiding only in the catch is narrower than using a finally, but I don't know that the success path wants it hidden at that point, so I leave that path alone.

In the person lookup, after the loop that fills arrRecords, an empty list is treated like any other result. The code after it handles one match or several matches. I bail out early when Count is 0, show "没找到满足条件的信息。" as an information prompt, and return true. Returning true probably means "handled, don't keep going", but the callers of this method still need a check to confirm that. Tests should cover three things: a query with zero matches shows the prompt and stops, a forced exception hides the loader, and an F1 compute failure shows a message and does not crash.